The database read helpers open a connection to DataBase.mdb and never close it. Every read that goes through Class_DataBase, including loading the calibration values at startup, leaves one more open handle on the database file for as long as the program runs. Each read should still return what it returns today: the first row's value, an empty string when there are no rows, or an exception on a bad value. It should also release the connection afterwards, whether it succeeds or throws.

Each read helper in Class_DataBase builds an OleDbConnection, calls Open, runs its query and returns. Nothing ever calls Close. Getstr_DataBase returns straight from inside the if (read.Read()) branch, so the connection is simply abandoned, and the same goes for the DataTable method that Fills an adapter. I want to keep the current behaviour exactly: a failure in Open still throws to the caller, only the first row is read, an empty result gives "", and GetString still throws on DBNull. So I leave Open outside and wrap the rest of each body in try/finally with cnn.Close() in the finally. I use no catch, so exceptions still reach the caller unchanged, and returns from inside the try still run the cleanup. The byte and int getters below get the same treatment.

For tests, the in-process check is to count the file descriptors under /proc/self/fd that point at DataBase.mdb, using readlink. I put that helper on the test Table fixture. One test covers each getter: a matching channel returns "CH2", CH17 returns "", selecting null throws, and count(*) gives 16 through both the byte and int getters. Afterwards the handle count must be 0. The existing form-load test also asserts 0 open handles right after startup, since the calibration load goes through these helpers.